The generated On.HookEvents.Terraria.Projectile hook classes for the event-args types Kill_ExplodeTilesEventArgs, Kill_Bombs_DoUsualKillCodeEventArgs and SpawnLightningLiquidElectrificationParticlesEventArgs, and their OriginalMethodDelegate types, declare their hook_/orig_ delegate types inline next to the events. Those same delegate types are meant to be defined once, in a shared place, so these classes can be split across files. Keeping them inline means duplicate or diverging definitions. The event surface should stay exactly the same, and each hook_/orig_ delegate should be defined only once.

Each of the three event-args classes in this file is a plain `static class`. The class holds a `ctor` event plus an inline `hook_ctor`/`orig_ctor` pair taking the args instance as `self`. It also has a nested `static class OriginalMethodDelegate` with events for `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`, followed by a single block of `hook_X`/`orig_X` delegate declarations. The events resolve their target by reflection with `GetConstructor`/`GetMethod` and hand it to `HookEndpointManager.Add`/`Remove`, typed by the matching `hook_X` delegate.

The need is to stop defining those delegate types here. Sibling hook files under the same namespace already use `public static partial class Projectile`, and one already nests a `partial class OriginalMethodDelegate`. They are also dropping their inline `hook_`/`orig_` declarations. So the delegate types are probably being brought together in another part of each partial class. A type can't be split across files unless every part says `partial`, and once another part declares `hook_ctor` or `orig_Invoke`, a second declaration here is a duplicate-member compile error. So this file has to both mark its classes partial and give up its delegate declarations.

I'm choosing to keep the events here and move only the delegate types out. The event accessors are the part that changes per member, because the reflection lookups and parameter type arrays differ. The delegate shapes follow a fixed pattern: orig first, then self, then the parameters. Keeping the delegates inline and moving the events elsewhere would undo what the sibling files are doing. Keeping both copies can't compile. So every class gets `partial`, including the three outer classes and all three nested `OriginalMethodDelegate` classes, and every inline delegate block goes away. The events keep naming `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` unqualified.

Name lookup is the edge case I care about most. Inside a nested `OriginalMethodDelegate`, an unqualified `hook_ctor` binds to the nested class's own member first. If the other part fails to declare `hook_ctor` in the nested class, lookup quietly falls back to the outer class's `hook_ctor`. That delegate has a different shape: no `object @object, IntPtr method`. The code still compiles, but the ctor event for the delegate type would be typed with the wrong signature, and `HookEndpointManager` would likely reject it or misbind it at runtime. `BeginInvoke` and `EndInvoke` have no outer counterpart, so a missing declaration there would at least fail the build. I need to check that the other part has all eight nested delegates and both outer ones for each of the three classes, with the same parameter lists. That means `AsyncCallback callback, object @object` for BeginInvoke and `IAsyncResult result` for EndInvoke, with the orig/self ordering unchanged.

Some things have to change alongside this. Whatever part now owns these delegates must exist and be compiled into the same assembly and namespace, and the `[EditorBrowsable(Never)]` attribute should go with them so completion behaviour doesn't change. The doc comments that explained the delegate shapes belong with the declarations wherever they land. The comments left on the classes here still describe only the events, so they stay accurate. The `using` directives for `EditorBrowsable` may no longer be needed in this file, which is probably harmless but worth a look.

A test should pin down that each of the three outer classes and each nested `OriginalMethodDelegate` exposes exactly one `hook_X` and one `orig_X` per hooked member. It should check by reflection that each `hook_X`'s Invoke parameters are `orig_X`, then the self type, then the member's own parameters. It should also add and remove a handler through each `ctor` event, checking that the reflected target resolves and that the nested `ctor` event's delegate type is the nested `hook_ctor`, not the outer one.